The gift test only ever shows one gift at a time, so nothing checks what happens when two are offered at once. A player who has already made a purchase and boots with title data missing from the server should get the welcome gift and the buyers' gift from the cached copy together. Each OK should claim the gift on top, both should pay out, and neither should return on the next boot. The test harness's button clicks also need to behave like a real tap on stacked frames.

Today the test claims the welcome gift on a boot that reads from the cached copy. Only after that does it set InAppsBought to 1, save, and boot again to see the "Thank you" gift from the buyers' filter on its own. That never puts two receivegift frames on the stack together. I want to set InAppsBought and save before the first quit. Then the cached boot should show two receivegift frames, and I press AcceptGiftButton twice. Afterwards no receivegift frame should remain, coins should stay at 2500, and premium should reach 25. A final plain boot should show no gift at all and coins still at 2500.

The harness is the problem. Click walks FindObjectsOfType<Button>() in whatever order Unity returns and presses the first button with a matching name. With two identical gift frames open, that can press the covered frame's button, which a real finger on the screen never could. I will have Click order the buttons by their frame's position in the stack, counting from the top through RMFrameManager's FrameCount and FrameFromTop. A button whose parent Frame is not in the stack, or which has no Frame at all, sorts last. A null RMFrameManager.Instance also leaves every button at the end, so single-frame tests keep working.

I am ordering inside Click rather than giving the test a way to pick a frame. The test should only say "tap OK", the way a user would. The test pins down that two gifts appear together, that two clicks clear both, and that the combined rewards land exactly once.